Callers that route to an approach need the position where it begins. Today a FINALApproach only provides its fix as a reference, and that fix may be missing or have no coordinates. The result is that distances and headings to the approach start cannot be computed reliably. An approach should report a usable starting position whenever any of its legs has one.

FINALApproach already has an InitialFix reference, but nothing gives a GeoPoint directly. A caller that wants a distance has to dig into InitialFix.Position. That breaks when InitialFix is Nothing or when its Position is Nothing. I'll add a read-only, NotMapped property that returns InitialFix.Position when it exists. Otherwise it falls back to the first of TERP_Legs, ordered by Id, that has a Position. This matches how the transition code picks its first leg, by Id ordering. It returns Nothing when TERP_Legs is Nothing or when no leg has a position.

I'm not checking IsEmpty here, unlike TotalDistance(Pos) on APPRTransition. Callers probably still need to handle an empty point. A test should pin down four cases: InitialFix's position wins when present; the lowest-Id leg with a position is chosen otherwise, skipping earlier legs that have none; a Nothing leg collection gives Nothing; and legs that all lack positions also give Nothing.